The start image prompt kinds SourceStale and SourceChoice have names that do not say what they mean. One is a blank change, and the other is a source shot whose start image has not been made yet. That makes the waiting hints and the decision code hard to read. I want names that state each situation plainly, with no change in behaviour.

The enum's own summaries already say what each member means. SourceStale is the case where the image to start from is there but no change is written. SourceChoice is the case where the source shot has no start image on disk yet. Neither name matches its summary. A reader of WaitingReason or WaitingText in ShotStartImage has to look up the enum to see why "SourceStale" maps to "say-what-changes". I am renaming them to ChangeNotWritten and MakeSourceFirst so the names carry the meaning. That is a pure rename: the marker strings and the hint texts stay exactly as they are. Composed, Unset and SourceGone keep their names.

Every reference has to follow the rename. That means the two switches here, the two return sites in the prompt decision, and the cref mentions in its doc comment. Other files probably reference these members too, so I'll search the whole project, tests included. Tests should still pin down each kind to its reason marker and its text, including the source name in the make-first hint.